Menu and gameplay scripts reach shared managers such as GameManager, MenuManager, GAManager, AdsManager, SoundManager and SubMenusManager through the verbose SingeltonBase<T>.Instance form. Callers should use the shorter T.Instance form consistently across the project, so call sites are easier to read and write.

In LevelSelectionMenuManager, the Back, Shop and UnlockAllLevels handlers each go through SingeltonBase<GameManager>.Instance or SingeltonBase<MenuManager>.Instance before calling ChangeState or SwitchPreviousMenu. The generic base class is spelled out at every call site, and the same pattern repeats in the other menu scripts. The managers probably derive from SingeltonBase<T>, so the inherited static Instance should already be reachable as GameManager.Instance. I will check that each manager really inherits from it and that none declares its own Instance that would hide the base property.

This is a call-site rename only. The arguments, the order of calls and the Resources.UnloadUnusedAssets call in Shop all stay the same. I am not renaming SingeltonBase here, so I leave its misspelling alone. The same rewrite goes into every script that uses the long form, for example the multiplayer vehicle menu, the level listener and the crash menu. A check should confirm that the project compiles and that Back, Shop and UnlockAllLevels still reach the same manager instances with the same states.